The pathology report PDF fails for a customer that has no branch letterhead. Customer 2K1002 is one example: the branch-selection logic deliberately leaves it without a branch. Today the report for such a customer crashes with a NullReferenceException instead of being produced. Such customers should still get their report. The branch contact cells should keep whatever the template already has, and the patient and diagnosis should print as usual. Customers with a branch must keep getting that branch's letterhead.

In the report builder, the prefix switch fills myArray from the matching branch string in conf. Under case "2" this only happens when sshos isn't "2K1002". The comment there admits the gap: for 2K1002, for the codes excluded in the X/8/Z, H and K cases, and for any code that matches no case, myArray stays null. After the switch the code unconditionally finds cellHosNameCN, cellHosNameEN, CellAddress, CellYouBian, CellPhone and CellFax and indexes into myArray. A null array throws there, and the whole PDF fails.

I could give these customers some default branch string, but no branch is right for them, and the exclusion of 2K1002 looks intentional. Guarding the whole cell-filling block with a null check on myArray is the smallest fix. It leaves the template's own contact cells untouched. It changes nothing for customers that do get an array, since the fill code stays as it is inside the guard. The rest of the cell code, including the optional fax and website cells, probably needs to move inside the guard too. I'll update the comment under case "2" so it no longer promises an exception.

For the test, I'd extend the existing letterhead test and rename it to say a report takes its customer's branch letterhead if the branch has one. It writes a 2K1002000001 case for 陈七 with a picture, then fetches the PDF and checks the name appears. That pins down that the request now succeeds. Dispose also has to clean up rows starting with "2K1002", and the class summary should mention the new code prefix.